The option tests and the add-dialog tests each carry their own copy of the steps for typing a template path into the options form: set the text, then fire the box's leave handler. Both should share one way of doing it, so that the simulated user input stays identical everywhere and is fixed in one place.

In the options test, the step sets tbxTemplatePathName's Text directly and then uses reflection to invoke Control's non-public OnLeave, so the form commits the path the way it would when a user tabs away. AddDialogTests already has a private shared TypePath helper that does the same thing, and it first selects the kind in cmboChildItems. I want a single copy of this, so I'm moving TypePath into Driver as a Friend Shared step next to Ctl, and I'm changing both test classes to call Driver.TypePath.

The options test passes in the kind it just read from the selected item, so reselecting that same kind should leave the combo box's state as it was. One thing still needs a look: whether setting SelectedItem fires a selection-change handler that rewrites the path box. Since TypePath sets the text after selecting the kind, the typed path should still win. Once the options test no longer calls BindingFlags itself, its Reflection import may be unused. The test should still assert that Run returns no messages after Save.